The generated Camera glyph nodes, PixelHeight among them, are declared in the old attribute style. GlyphNode takes path and position as named properties, and each data plug repeats nameModifier plus plugIcon and socketIcon set to false. The attribute API has changed. These declarations should use its current form so the generated nodes compile and display the same names.

Right now GlyphCameraPixelHeight_Get sets pathName, x and y on GlyphNode as named property assignments. Its pixelHeightPlug sets nameModifier = "pixelHeight" and turns off plugIcon and socketIcon by hand. The attributes now take the path and coordinates as positional constructor arguments and give the plug a label parameter. So I switch to the positional form, keeping @"Camera/PixelHeight", 100, 100 and functionSignature as they are, and pass label: "pixelHeight" in place of nameModifier. I am dropping the explicit icon flags on the assumption that the new constructor defaults them to off. That default still needs a look before I rely on it, or the node's look could change without anyone noticing.

The same rewrite applies to every generated Camera node, both the _Get and _Set classes. Better to fix it in the generator than to hand-edit each file. The GlyphDataSocket line stays as it is. A test should check that PixelHeight still registers under the same path, position and signature, and that the plug's label still reads "pixelHeight".